When a project holds an older version of a PV module than the database, the check for newer database entries should report that pair the right way round: the project's entry as the old one and the database's newer version as the new one. The update dialog and the code that applies the update expect that order. Otherwise the user is offered the wrong version, or the update keeps the old entry.

GetOlderDatabaseEntries in CheckForNewerDbEntriesService walks the project's DatabaseEntries and returns tuples of oldDbEntry and newDbEntry for each entry that has a newer version in the database. The update dialog and SetNewDbEntry both read the first element as the project's entry and the second as the replacement. The symptom points to the service building the tuple in the opposite order, probably swapped where it is created. I fix the order inside the service rather than swapping the elements at each consumer. That keeps one meaning for the pair everywhere and leaves the dialog and SetNewDbEntry as they are. I still need to check that no other caller relies on the reversed order.

The test should pin the contract down directly. I create a new project and take its first distinct PV module, which carries the current database version. From it I build a ProductsPVModule with the same Id and DbUserId and a Version one lower. Keeping DbUserId the same matters, so that the entry is presumably matched against the same user's data, ProgramManagement.Ini.Db.Users. I put it alone into a DatabaseEntries and call the check with both flags false. The test asserts a single pair, that oldDbEntry is the very instance I passed in, and that newDbEntry has the latest version. A finally block resets ProjectController.PMC so later tests start clean.